Opening the instructions screen during play in a level that has no instruction list breaks page navigation, because the code iterates a list that does not exist. In that case every instruction page should be browsable, the same way it already is when the game is paused.

Right now showPrevious and showNext are worked out from the page's id against the full InstructionType enum. Then, whenever GameManager.instance exists and Time.timeScale is not 0, the code builds a sequence by looping over Director.currentLevel.instructions, so that only neighbours in the level's list can be reached. If a level defines no instructions, that field is probably null. The foreach then throws and the screen's navigation never finishes.

The smallest fix is to treat a null list like the paused case. I will add a null check to the condition that already guards the sequencing, so the code falls back to the enum-wide showPrevious and showNext. Swapping in an empty list would not do this: it would leave an empty sequence and likely hide both buttons. Director.currentLevel itself could still be null, and that needs a check. Tests should cover a level with a null list during play, where both arrows follow the enum bounds, and a level with a list, where sequencing still applies.